Before a server time is ever applied, the shared clock's Now never moves. It returns the moment the type was first used, so CurrentTimeMillis is frozen too. Until a remote time arrives, the clock should track real time, so timestamps taken early stay meaningful.

Now is computed as _remoteTime plus _Stopwatch.Elapsed. _remoteTime starts at DateTime.Now, but _Stopwatch is created with new Stopwatch() and never started. Elapsed therefore stays zero until something starts it, probably the remote-time setter. Every read of Now and CurrentTimeMillis before that returns the type-initialization instant. The doc comment on Now even describes this as the behavior. That is the bug, not a feature, so the comment goes away.

The smallest fix is to create the stopwatch with Stopwatch.StartNew(). Elapsed then counts from just before _remoteTime is captured, and Now tracks local time from the start. I still need to check that the setter restarts or resets the stopwatch rather than merely calling Start. If it only calls Start, the time elapsed since initialization would now be added on top of the remote time. A test should read Now twice with a short delay before any remote time is set and assert that it advances. It should also set a remote time and assert that Now lands close to it.